XML doc comments across the Common.Core code call the injected IUnityContainer "the unity box". The comments should use the correct term, "the Unity container", with Unity capitalised. This makes the generated docs and IntelliSense match what the parameter and field really are.

In ConfigurationFileWatcher, both constructors (the one taking only the container, and the one that also takes absoluteCfgPath) describe the container parameter as "The unity box." That wording is wrong in two ways. Unity is a product name and should be capitalised, and the object is an IUnityContainer, not a box. The same phrase appears in other places: the static container field in BaseProgramInitializiation, the container field in ModuleInitializer, the abstract and virtual Initialize summaries and param tags, and the resolve summary that says "from the unity box". So I am fixing the wording everywhere it appears, not only in this file.

This change touches only comments. Signatures and behaviour stay as they are, and there is nothing a test can check beyond the build still succeeding. The class name BaseProgramInitializiation is also misspelled. Renaming it would be a breaking change, so I am not doing it here. A final search for "unity box" should come back empty.